Trace calls across the Windows Forms producer code pass their count values under a mix of named arguments: numericalResult, searchCount and localCount each mean roughly "how many items this message is about". Other calls are similarly inconsistent, for example an exception argument on an exception helper, or a function code passed under a name of its own. Anyone reading or filtering trace output cannot rely on one field for the figure. The count should be recorded under a single, consistent argument in every trace call, so the traces can be compared and queried uniformly.

In this file, each informational DraritixTrace.WriteLine call already formats its count into the message text with N0 and then passes the same value again as a named argument, numericalResult. That covers the file count for a search pattern, the count of files being scanned, segments added per file, replacements saved in an XML document, translations fetched for an application and language, and the running counter of translations added. Elsewhere the same kind of figure goes in as searchCount or localCount. The parameter names differ only by the caller's habit, not by meaning, and that is the whole problem.

I am consolidating on quantity as the one named argument for "how many" on the trace writer. Keeping several aliases side by side would keep the confusion going. So at each call site here I rename numericalResult to quantity and leave the value, message text, message code and loggingLevel exactly as they are. The trace writer's signature has to offer quantity and stop offering the old names. Every other caller needs the same rename, or it will no longer compile. Related cleanups run alongside it: exception becomes innerException on the exception helper, and functionCode becomes parameter1. The leftover count: argument in the list paste trace probably needs a look to decide whether it should become quantity too.

Nothing changes at runtime here apart from which field carries the number, so the compiler does most of the checking. A test should confirm that a trace written with quantity stores that value in the expected field of the trace record, for a zero value as well as a large one.